The help-file test checks that Voice.chm contains "/index.htm", but the help's top page is probably meant to be index.html. The test should require the exact top-page name, so that a help file whose top page goes by another name fails.

HelpFileHoldsTheTopicsTheProgramOpens reads Voice.chm from next to the Mfm assembly as ASCII. It asserts that each topic path the program opens appears in it. For the top page it looks for "/index.htm". Because Assert.Contains does a substring match, that string is also found inside "/index.html". So the check passes whichever of the two names the help file uses, and it cannot catch a mismatch. The page is probably meant to be index.html, so the help call should be checked against what the program actually passes.

I'll change only the expected string to "/index.html" and keep "/F_FAQ.htm", "/SUPORT.htm", "/ENV.htm", "/PREV.htm" and "/PRINT.htm" as they are. The longer string does not match a chm whose top page is "/index.htm", so the test now fails if the top page goes by the old name. I still need to confirm that the help-opening code and the help project both use index.html.